A level that asks for only a few obstacles sometimes spawns fewer than it should, even though the arena clearly has room for them. Every obstacle that fits should always be placed, so that levels come out as designed and do not vary by luck.

Right now `Player` places each obstacle by rerolling its position on the arc with `GetPositionOnArc` until it sits at least 3 units from the other active obstacles, the player and the exit. It gives up after 100 tries and leaves that obstacle out. On an unlucky run, 100 random rolls can all fail even when space exists, so a level with 3 obstacles can end up with 2. The fix I'd choose is to raise the cap to 100000. That makes a false give-up vanishingly rare. It keeps the existing shape, where an obstacle with truly no room is still skipped. A smarter placement scheme would be a much bigger change.

The risk is the crowded case. The existing test asks for 40 obstacles and waits up to 10 seconds, so with this cap I need to confirm it still finishes in time. I'll add a test that calls `Init` 300 times with a level of 3 obstacles and asserts that exactly 3 `Obstacle` objects exist after each call. That pins the flakiness down.